In the shared Utility class, the repository property names that the destination actions read and write are all packed into one multi-name constant declaration that spans several lines. Readers have to scan a long comma-separated run to find a given name, and any diff that touches one name churns the whole statement. I want each property name declared on its own, with values and public names unchanged, so that reading, reviewing and later edits are simpler.

Today, one public const string statement in Utility declares ten names, from SI_DEFAULT_DESTINATION_PLUGIN_FORMATS through SI_OUTPUT_FILES, and each name's value is its own identifier text. The XML summary above it says these are the repository property names that the destination actions read and write. Nothing is wrong at runtime. The issue is readability and maintenance. Callers probably refer to these as Utility.SI_FORMAT and similar, and a compound declaration keeps them working the same way as separate ones. So I can split the statement into one declaration per name without touching any call site, keeping every value and name identical. I'll put a blank line between declarations to match the spacing used elsewhere in the class.

One edge case: the summary comment attaches only to the first declaration once the statement is split. It still sits above the group, and I'll leave it there rather than copy it ten times. Because these are consts, their values are compiled into consuming assemblies. That doesn't matter here since no value changes. The static constructor and the rest of the class stay as they are. There's no behaviour to test beyond the existing build. A quick check that each constant still equals its name's string would pin down that nothing drifted in the split.